The temperature data input form (frm温度データ入力) probably fails as soon as it draws its charts: its pens and fonts are declared but never created, so drawing runs into null objects. The form should open and render its control charts without errors, in the same way the temperature sheet form does.

The form declares its drawing resources at class level with Dim and no initialiser: 黒線1, 赤線1, 鼠線05, ﾌｫﾝﾄ14MSPG, 鼠線05Dot and the rest. Nothing I can see in this file assigns them. Any paint or print code that uses them probably hits a NullReferenceException. I give the partial class a constructor that calls InitializeComponent first, so the designer controls such as RB管理図1 through RB管理図3 still get built. It then creates each Pen and Font with the colours, widths and MS P Gothic or MS P Mincho sizes that the names imply. I am doing the same for frm温度シート so both forms follow one pattern. I could create them in a Load handler instead, but the constructor keeps the objects ready before any paint can run.

There are some points to check. First, the designer part must not already define Sub New, or the two would clash. Second, 鼠線05Dot is built as a plain gray half-width pen, so I need to confirm whether a dash style is set where it is used. Third, I should look at whether these pens and fonts are ever disposed. A test should open the form, force a paint, and expect no exception.